The brand search in the brand-matching form can show the wrong results. Each query is sent while the user types, and a response to an earlier, slower query can arrive after the response to a later one. When that happens, the older results overwrite the newer ones, so the list no longer matches the text in the search box. Only the most recent query should ever fill the brand list, whatever order the answers come back in. The form's tests should cover this case so it does not come back.

Right now QueryBrand sends a request for the typed brand name and, when the response succeeds, reads the content and fills the brand list from it. Nothing ties a response to the query that produced it. Two overlapping calls both await the HTTP round trip, and whichever finishes last writes the list. If "Alfa" is slow and "Kedi" is fast, the user typed "Kedi" but ends up looking at Alfa's brands. Error handling probably has a similar gap, but the visible problem is the list contents.

I'll keep a private counter on the form, lastQuery, and have each QueryBrand call take a number by incrementing it. After the content is read, I check whether that number still equals lastQuery and return early if it doesn't. The check has to sit after the last await, just before deserializing and touching the list, so a newer query that started during either await is noticed. Cancelling older requests with a CancellationToken is another option. But the shared client and the error path would both need changes, and a token still would not stop a response that is already being read. The counter check is smaller, and it runs on the UI thread, so it needs no locking.

The test needs a controllable delay. I'll put an HttpClientHandler subclass on the form's private client field by reflection. The handler holds back the answer for queries containing "Alfa" for 1500 ms. The test types "Alfa", waits 800 ms, then types "Kedi" and pumps long enough for both answers to arrive. The list must then hold only Kırmızı Kedi. The later stub-killed error assertion now expects the Kedi entry to remain, which shows that a failed query leaves the previous list in place.